Across the form-filling app's XML and preference handling, many objects are created only to be thrown away on the next line, and there are casts and conversions that do nothing, plus locals that are declared but never used. This makes the read/write routines harder to follow and invites warnings. I want these leftovers cleaned out of the helper class and the forms that call it, with no change in behaviour. Every file read, schema load, preference lookup and grid binding must work exactly as it does today.

Today the helper class's read paths often do `tempDs = new DataSet();` and then reassign `tempDs` straight away from `ReadLocalSchema()` or `ReadServerSchema()`. Both of those build and return their own DataSet. `ReadServerSchema` and `ReadLocalSchema` also declare `strDsSchemaFile` as an empty string and only then assign the `Path.Combine` result. `ReadPreferenceFile` callers, including one inside this class, follow the same pattern: `new DataSet()`, then overwrite it. None of these first allocations is ever observed, so they are dead work and make the reader wonder whether something relies on them.

The XmlDocument branches cast `tempXmlDoc.Clone()` to `XmlDocument` before storing it in `objRetVal`. `objRetVal` is probably typed as object, so the cast adds nothing. The runtime object is still an XmlDocument, so callers that cast the result of `ReadXmlFile(true, false, false)` back to `XmlDocument` keep working. The comment says a clone is returned so the caller never holds the loaded instance, and that stays true. The two save-side methods declare `DataRow dr1` and never use it. The save path also creates `ds = new DataSet()` before saving the XmlDocument and reading it back through the schema. I need to confirm that `ds` is reassigned from a schema read before anything touches it, which is what the surrounding code suggests.

I prefer deleting the dead lines and folding declarations into their single real initialiser over, say, keeping the pre-allocation "for safety". The schema readers never return null, so the extra DataSet protects against nothing. Folding declarations also means the compiler checks definite assignment for me. If some path does read `tempDs` or `objXmlDocumentLocal` before assigning it, the build fails instead of silently using an empty object. That matters most for the two `FileAsDataset` blocks, where `tempDs = new DataSet()` sits just before a `try`. I must check that every branch inside that try, and anything in the catch or after it, assigns `tempDs` before reading it. The same check applies to `objXmlDocumentLocal` in the form that merges downloaded entries, which later sets it to null.

The same sweep covers the calling forms. The preference forms and the notify-icon startup initialise straight from `clsApp.ReadPreferenceFile()`. The grid loader drops the throwaway `DataSet`, `DataTable` and `DataView` before each assignment from `ReadXmlFile`, `Copy()`, `ReadDeletedXmlFile` and `DefaultView`. `.ToString()` on `Trim()` results and on attribute `Value`/`InnerText` strings goes, because calling `ToString()` on a string returns the same string, so the portalid/messageid comparison and the empty-field checks behave identically. `Convert.ToInt32` around the label-centering arithmetic goes too: both widths are ints, so the expression is already an integer division with the same result.

Edge cases to keep in mind: an empty preference file must still produce a DataSet with zero tables. Code like `DST.Tables.Count > 0` depends on that, and it comes from `ReadPreferenceFile`, not from the discarded `new DataSet()`. In the grid loader, `ds` stays null when no tables come back, as the comment describes. Removing the prior `new DataSet()` does not change that, because the assignment from `ReadXmlFile` overwrote it anyway.

Tests should pin down behaviour, since nothing observable is meant to change. `ReadXmlFile` in XML mode returns an XmlDocument that is a distinct instance from any earlier call. In DataSet mode it returns a DataSet carrying the local or server schema. The corrupt-file recovery branch still rebuilds a readable file. An empty preference file yields zero tables. The deleted-entry filtering and the empty-message label position match their current results.